In the FSUtils library checks, the intermediate results are held in locals named v1 and v2. The names say nothing about which library each result covers, so the "run both checks, then combine" logic is harder to read and maintain. Each result should be named after what it checks.

Two methods in this file call several checks, keep each result in a local, and then return the logical AND. The comments explain why: running both checks first means Errors lists every missing library, not only the first one. The first method keeps the redistributable check and the DirectX check in v1 and v2. The Prepar3Dv6 case does the same with the vs2015 check and the combined vs2017/vs2022 check. The names v1 and v2 hide which result is which.

I'll rename them to describe what was found: redistributableFound and directXFound, then vs2015Found and vs2017Or2022Found. I'm keeping the separate locals rather than inlining the calls into one && expression, because && short-circuits and would skip the second check, so Errors would stop listing everything. Behaviour doesn't change. In the MDL reader in another file, value1 gets the same treatment and becomes unknownValue. No new tests are needed. A test that both errors are recorded when both libraries are missing would guard against someone later inlining the calls.